The rendering UI code has accumulated small readability problems. In the open-tag-folder task, the private result class carries the "tag file" name even though it belongs to the folder task, which misleads readers. There is also an unused SharpDX import alias. Related files have similar naming, typo and magic-value clutter. The code should read clearly, with behaviour unchanged.

The open-tag-folder task runs its work in the background and stores a private result object in e.Result. BackgroundWorkCompleted then casts it back, but only when there is no error and no cancellation, and uses its CacheId to set owner.ActiveTagCacheId. That result type is named OpenTagFileTaskResult, which suggests it belongs to a file-opening task, not OpenTagFolderTask. I'll rename it to OpenTagFolderTaskResult everywhere it appears: the class declaration, the object created in the background work, and the cast and local type in the completion handler. Because the class is private and nested, nothing outside the task can refer to it, so the rename stays local. The DirectX = SharpDX alias looks unused in this file. I'll drop it, and the build will catch any remaining use.

This belongs to a wider readability pass. Elsewhere, (datum_index)uint.MaxValue becomes datum_index.None, "pallet" becomes "palette", the camera angle names become clearer, and spawn-flag indices are written as named palette values instead of bare numbers. None of this should change behaviour. A build plus a quick smoke run that opens a tag folder and checks that the active cache id is set is enough. No new test is needed.